The sensing polarity combos for OUTA–OUTD on the ADP1055 PWM page show the opposite of what is programmed. When a channel's lower sense bit in Duty_bal_ES (register 0xFE56) is set, the UI shows Negative, and when only the upper bit is set it shows Positive. The page should show Positive for the lower bit, Negative for the upper bit, and Disabled when neither is set. It should also be covered by a test.

The edge-sense decode in Set_Val for "Duty_val_edge" walks i from 0 to 3 and fills temp[3 - i]. So OUTD comes from bit 0 and bit 4, and OUTA from bit 3 and bit 7. Today a set lower bit writes 1 and a set upper bit writes 0. With the combo order Positive=0, Negative=1, Disabled=2, that is inverted. The fix is to swap those two values and keep the structure as it is. The lower-bit check comes first, so when both bits are set the lower bit still wins, as it does now. I'm keeping that precedence instead of adding a new rule for the both-set case.

In the existing PWM/SR test I'll set Duty_bal_ES[0] to 0x01 | 0x04 | 0x40 | 0x20 and add "Duty_val_edge" to the edges passed to Set_Val. That value covers every branch. OUTD has only its lower bit set, OUTB has both bits so it tests precedence, OUTC has only its upper bit set, and OUTA has neither. The test then asserts that SensingOUTA through OUTD ContentIndex are (2, 0, 1, 0). This needs the view model's index properties to follow temp, which probably holds but is worth a look.